Distant objects built by this code get copies of the source materials but no mesh, so they render nothing. Each distant renderer, for the root object and for its child renderers alike, should carry the source geometry so the distant version actually draws.

Right now, when the source transform has both a MeshRenderer and a MeshFilter, the code adds a MeshRenderer to the distant object, copies sharedMaterials and calls SetupRenderer. The comment says it outright: only the materials are copied and no mesh is assigned. The child loop does the same for each "Distant Renderer" GameObject. A renderer with materials but no mesh draws nothing, so the distant versions are empty. I plan to call a helper, AddSerializedMesh, at both sites, passing the source sharedMesh and the GameObject that owns the new renderer. It stores the mesh through MeshSerializer rather than just adding a MeshFilter with the mesh reference, which the existing pattern might suggest. The helper probably exists alongside SetupRenderer, but its behaviour still needs a look.

In the child loop I call GetComponent<MeshFilter>() on the child's GameObject. Unlike the root case, I can't tell from this code whether anything already guarantees the child has a MeshFilter, so I'll check that before relying on it. A null sharedMesh is also possible, and the helper should tolerate it. A test should build a hierarchy with a mesh on the root and on a child. It should confirm that each distant renderer ends up with geometry matching the source mesh.